In the controller's Index action, the variable named releaseNotes actually holds the loaded assemblies whose names contain ".Resources", not release notes. Readers confuse it with the ReleaseNotes objects collected later. The name should say what it holds, with behavior left exactly as it is.

Index asks AppDomain.CurrentDomain.GetAssemblies() for every loaded assembly whose FullName contains ".Resources" and stores that sequence in a variable called releaseNotes. It then loops over it, reading the first manifest resource of each assembly and deserializing it into the ReleaseNotes type, which goes into releaseNotesList. So the actual release notes are the deserialized objects. Calling the assembly filter releaseNotes makes the loop read as if it iterated over notes, and it sits right next to the ReleaseNotes type and releaseNotesList. I'll rename it resourceAssemblies, since that describes both the filter and the element type.

This is purely a rename. The filter, the serializer, the loop body and the rule of reading only the first manifest resource all stay the same. The only other reference is the foreach header, and it changes with it. No test should observe a difference. At most, a build and a smoke check of the page confirm that nothing else pointed at the old name.